In a two-player session, the joining player spawns at the same spot as the host, inside the other player's body. When the other player leaves, their remote body stays behind in the level. The joiner should start a short way off to the side, and a departed player's body should disappear.

When the link starts, FusionLink builds a "Remote Player" rig at the origin. It makes every body kinematic and gravity-free and puts it on layer 0, and both sides keep their own local player wherever it already is. Nothing moves the joiner, so both players start overlapping. Since the remote rig is kinematic and driven by the other side's pose, neither side's physics pushes them apart. I'll have the non-host teleport its own player 2 m along +x from Program.Player.Feet before the NetworkPlayer registrations. Shifting only the joiner's local body is enough, because the host then sees it through the pose sync. I'll also comment why the remote rig sits on the level's layer: the mod's casts skip the layers of its own player's colliders.

On disconnect, the branch only clears _in and HasServer and leaves _remote alive. I'll destroy _remote.Manager's GameObject and null _remote. That branch has no host check of its own; "[host]" is only a prefix on its log line, so the same cleanup runs on the joiner side too. A test should pin down the 2 m offset on join and that no "Remote Player" object is left after the other player leaves.